When a player activates the mega clip powerup and switches weapons while it is active, the clip state of each weapon should come out right once the powerup ends. The first weapon should keep the bullets it had before activation, and the second weapon should have its own full clip. Today nothing checks this, so switching during the powerup risks leaving ammo mixed up between weapons. That is a real gameplay problem, so we want a test that pins the behaviour down.

The mega clip temporarily changes the equipped weapon's ammo. Switching weapons while it lasts is the case most likely to leak state: the boosted clip could stay on the wrong weapon, or the restore at expiry could write the first weapon's count onto whichever weapon is equipped then. The existing tests around weapon switching, such as the one-weapon swap test, don't cover the powerup. I want a regression test driven through the same UI path a player uses. The test sets up a metro run with high PlayerHP so the player survives the waits, grants one "mega_clip", adds the ak-47 and equips it in the "pistol" slot. It then fires once so the first weapon's count sits below capacity, and records that count.

Next the test activates the powerup through "PowerupButton" and "Use_mega_clip". It switches twice, which ends back on the first weapon, and waits past megaClip.Duration plus a margin. The first assertion is that the bullet count equals the recorded value, meaning the clip is restored and the boost is not kept. The test then switches once more, checks by itemKey that the current weapon is the ak-47, and asserts that its bullets left equal its clip capacity, meaning it was never drained or overwritten by the other weapon's state. The half-second waits give each switch animation time to finish. If the restore logic is wrong, this test should fail and guide the fix.